In the error-logging block, the session manager pulled from the session is stored in a local named objservicemanager, and the cast is wrapped in extra parentheses. The name misdescribes what the object is, which makes the code harder to read. It should be renamed and tidied with no change in behaviour.

The block takes the "SessionManager" entry from System.Web.HttpContext.Current.Session, casts it to ISessionManager, calls GetMessageObject on it, and passes the error number, message and method to AddMessage. The local holding the cast result is named objservicemanager. That name suggests a service manager, but the object is a session manager, so the name misleads. The cast also has two more sets of parentheses than it needs.

I am renaming the local to ISManager and dropping the extra parentheses, and that is all. The null-session and missing-entry cases still throw as before, and the empty catch still absorbs them, so the comment above stays accurate. The AddMessage arguments, string.Empty and "5", stay as they are. The variable is local to this method, so nothing else needs to change. A test only needs to confirm that logging inside a request with a session manager still records the message, and that logging outside a request still records nothing and does not throw.